Profile settings misbehave in three ways. If the settings arrive without an "_embedded" section, reading the cover, article or kiosk file categories throws instead of returning nothing. When the JSON lists "_embedded" before the profile id, the embedded record keeps a different key from its profile. And two settings objects that compare equal can produce different hash codes, because content languages are hashed by list identity. This breaks dictionaries, sets and change detection. The category lists should come back empty when missing, the keys should match after loading, and equal settings should hash the same.

The three category properties on ProfileSettings read straight through the private Embedded_ holder. The "_embedded" setter ignores null and only assigns when a value comes in, so for a profile whose payload never had that section Embedded_ stays null. Any access to CoverCategories, ArticleCategories or KioskFileCategories then fails with a null reference. The setter's own comment admits this. I want these getters to degrade to an empty list with a null-conditional and a fallback. I prefer that to creating an empty ProfileSettingsEmbedded in the constructor, because that would also need an Id and a persisted record for every profile. The cost is that the fallback list is a fresh instance on each call, so anything a caller adds to it is not kept. I should check that callers only read these lists.

The key mismatch comes from ordering. The setter copies Id onto Embedded_.Id when "_embedded" is assigned. Json.NET assigns properties in document order, so if "_embedded" comes before "id" the embedded record gets whatever Id held at that moment. Forcing property order with attributes would be fragile against the server's output. Json.NET honours System.Runtime.Serialization's OnDeserialized callback, so I can add a private hook that re-copies Id once the whole object is populated. The hook needs a null check for payloads without "_embedded". I'll update the setter comment to say the key is reapplied after deserialization.

The hash problem is that Equals compares ContentLanguages with SequenceEqualSafe, while GetHashCode puts the list itself into the tuple. That uses reference hashing, so equal lists from separate instances almost always hash differently. Hashing the item count keeps the contract: equal sequences have equal counts. It still separates most unequal ones and costs no enumeration. A null list yields a null count, which hashes the same as zero. I need to look at whether SequenceEqualSafe treats null and empty as equal. If it does, those two would compare equal and also hash the same. The other tuple members, such as BrandingSettings and TopicSettings, probably rely on their own hash overrides. That also deserves a look but is outside this task. The doc comment on GetHashCode changes to match.

Tests should cover four things. Deserialize a profile with no "_embedded" and assert all three category getters return empty lists. Deserialize JSON where "_embedded" precedes "id" and assert the embedded Id equals the profile Id. Confirm the getters return the embedded categories when they are present. Build two settings with equal but distinct ContentLanguages lists, assert Equals is true, and assert the hash codes match.